The preview handlers for the customer transaction list import many DevExpress namespaces they never use. This clutters the files and ties them to internal or native DevExpress namespaces. Trim each file to the imports it actually needs, without changing what it does.

This file pulls in a long list of DevExpress namespaces. Several look unused here: DevExpress.Pdf.Native and its BouncyCastle collections namespace, Data.Async, Printing, LookAndFeel, Data.Browsing, XtraPrintingLinks, XtraReports.Parameters and Utils. The code that actually runs probably needs only XtraReports.UI for the report type and XtraPrinting for export options, so I keep those two. Names from native or internal namespaces can also clash with or shadow types we mean to use. The sibling preview file carries the same block, so I clean both the same way and keep the two consistent.

I also leave the other oddities in the list alone, such as Microsoft.CodeAnalysis.Operations and System.Security.Cryptography. Removing those needs its own check and is outside this cleanup. The risk is an extension method or type that resolves silently through one of the dropped namespaces. A full build of the project settles that. The preview should still produce the same PDF as before.